Several conditions in the export and login flow, and in the helper that builds export info, wrap simple boolean expressions in redundant parentheses. This adds noise and triggers analyzer style warnings. The expressions should be written plainly, with no change in behaviour, so the code reads more cleanly.

In this file, the checks before the internet connection checks are written as if ((InternetConnection.ConnectMain())). One check sits in the Excel export path after FillSheet returns "success", and one sits in the login path when login is not empty. The inner parentheses do nothing. The helper that fills export info has the same pattern twice: (category.Substring(0, 10).ToLower()) == "structural" and exportInfo.Structural = (applicationStructure || isStructural). I am removing only the extra parentheses and keeping every call, operand and branch as it is. Operator precedence is unchanged, because each parenthesised part is already a single operand or the whole right-hand side.

I am not reworking the surrounding logic. That includes the nested connection checks and the length and substring test on the category, which checks Length > 11 but compares only 10 characters. This is purely a style change, and reordering anything would risk changing behaviour. No new test is needed. The existing behaviour around the export, login and structural flag should stay the same, and the project should still build without new warnings.